The audio manager keeps its own dictionaries of loaded sound and music clips, and on every screen change it unloads any music that is not the current screen's and is not playing. This duplicates what the engine's resource loading already does and makes music handling fragile. For example, a clip that failed to load stays cached as missing, and music that is still wanted can be cleared from the music source and freed. I want sounds and music loaded simply on request, with no private bookkeeping. Music should keep playing correctly across screen changes.

Right now PlaySound looks up mGeneralClips and calls LoadClip only on a miss. GetMusicClip does the same with mMusicClips. PrepareAudioForScreen scans mMusicClips before loading the current screen's music. It collects every entry that is neither the current screen's music nor counted as playing. For each of those it nulls mMusicSource.clip if it points at that clip, then calls Resources.UnloadAsset. The "playing" test is mMusicPlaying combined with a clip match. So a clip that sits in the source while mMusicPlaying is false, such as paused or stopped music, can probably be pulled out of the source and freed. Resuming it later would then find nothing. Both caches also store the result of LoadClip even when it is null. A missing clip is therefore never retried for that name.

LoadClip goes through the engine's resource loading, which probably means Resources.Load. That already returns the same object for an asset that is loaded. So the dictionaries add no identity guarantee and no speed the engine does not give already. The simplest correct fix is to drop both dictionaries and the unloading pass and call LoadClip directly each time. That also lets the System.Collections.Generic import go.

I considered keeping the caches and just fixing the "playing" condition, or not caching nulls. That would leave two sources of truth and a manual UnloadAsset that can still pull a clip out from under the source. The one thing other code might rely on is identity: any check that compares mMusicSource.clip with a freshly fetched clip, to decide whether the same music is already playing, still needs to hold. That depends on repeated loads returning the same instance, and I'll note this in GetMusicClip. The trade-off is that music from earlier screens is no longer released here. Whether something else frees unused assets still needs a look.

PrepareAudioForScreen still calls GetMusicClip for the current screen's music before the optional PlayBackgroundMusicScreen, so loading ahead of time stays. Its summary should stop claiming that other screens' music is freed. A test should pin down several things. Moving between screens with keepBackgroundMusic set must leave the same music playing without a restart. Paused music must resume after a screen change. Repeated requests for the same music name must return a clip equal to the one in the source. A sound name that fails once must be tried again on the next request instead of staying null.